The cam spline interpolation editor does not compile against the current calculator proxy and the editor's shared constants, so the profile data editor project cannot build. Several calls in the editor no longer match what they call: the method number passed when new cam data is created, the ellipsis helper used for the stroke unit label, and the section constant used when the load selects row 1. The editor should build again and behave as it does now: same method number, same shortened unit label, same row selected, and the same jump handling in the error list.

The editor builds a fresh cam data set in its setup by calling m_dataAccessor.CreateNewCamData with EN_METHOD_OVERSAMPLE cast to short. Later it shortens the bracketed stroke unit with profileDataMngNumString.GetEllipsisText, reached through this, in two places: the stroke unit setup and the output unit handler. After loading it calls SetSection with NONE and row 1, spelling out the constant's full path through a Common namespace. Each of these is a point where the file no longer agrees with the code around it, and the class also needs a member that lives in another source file.

Taking them one at a time: CreateNewCamData probably takes an unsigned 16-bit method number now. The calculator proxy keeps its resolution and units as ushort, and C# has no implicit conversion from short to ushort, so the cast has to be ushort. The oversample method is a small non-negative enum value, so the number that reaches the accessor stays the same. A negative enum value would wrap, but that does not apply here.

With profileDataMngNumString, writing this in front of the name only compiles if it is an instance member of the editor. It is probably a static helper type or a static member instead, so the access has to be by plain name. The arguments stay as they are: the label's font, its width, the bracketed text and the three-dot leader string. The label is still trimmed the same way. I change both call sites, because fixing only one leaves the build broken.

The fully qualified CamDataConstants path probably does not point to where that type actually lives. The same method already uses CamDataConstants.CamInputKind.FREE_SPLINE with no qualifier, so the simple name resolves through the file's usings. Writing MSG_W_PARAM.NONE the same way is correct, and it matches the rest of the file. I could add a using for the Common namespace instead, but that would only help if the namespace exists, and the unqualified name already works.

The error list's jump handling uses a target kind beside OFFSET_TRGT_CTRL's NONE and GROUPBOX, and that kind means the control's enter handling should run. I want that constant kept in a small separate source file with the other members the editors use, so the constants stay together. For that the editor class has to become partial. The base class ProfileDataEditor and ICamDataEditor stay on this declaration, and the other part only adds the private constant. If any other declaration of this class exists, such as a designer part, it also has to carry partial, and I still need to check that. Other editors probably call the same accessor and ellipsis helper with the same old forms, so I should search for CreateNewCamData with a short cast and for this.profileDataMngNumString across the project.

For tests, the main check is that the project builds. Beyond that, a test should confirm that a newly created spline editor asks the accessor for the oversample method number. It should confirm that a long stroke unit yields the same ellipsized bracketed label at the label's fixed width as before. It should confirm that after loading, row 1 is highlighted in the grid while the graph is not redrawn by that call, and that free spline input still switches to free spline mode.